The continue-block / module-skeleton layout (CONTINUE line, then C:/K:, L:, B:, A:) is encoded as bare numeric list positions repeated across several parsers, including the skeleton validation in the CCS area code. If the layout ever changes, every copy has to be found and edited by hand, and one missed copy would break parsing quietly. The slot positions should be defined once and shared by all the places that validate, repair or read these blocks. Parsing and repair behaviour for existing scripts must stay exactly the same.

Right now the skeleton check in this method takes the module lines as lstRaw and assumes a fixed order. It looks for "CONTINUE" at position 0. It expects "C:" or "K:" at 1, "L:" at 2, "B:" at 3 and "A:" at 4. When one of the parameter lines is missing, it prints a red console message and inserts a placeholder ("C:", "L:", "B:" or "A:..") at that same literal position. The same literals turn up in the continue-block checker in the constructor, in the MacroModuleSkel reader that pulls out the step number and the L/B/A values, and in the STD function code that reads the activate flag. Nothing ties these copies together except convention.

I'll point all of them at named constants in one shared definition, PsCCSDefineContinueBlock. The names are INT_STEP_NUM, INT_PARM_ACTIVATE, INT_PARM_L, INT_PARM_B and INT_PARM_A, plus INT_PARM_O for the optional traceability line the constructor removes. A local enum or private constants in each file would keep the duplication, which is the very problem. A single shared class gives one place to edit. The values have to keep today's mapping exactly: 0 for the CONTINUE line, then 1 through 4 for C/K, L, B and A. INT_PARM_O has to equal the L slot, because the constructor removes the O: line from that position before it checks for L:. In this method each constant has to be used for both the Contains test and the matching Insert, so a repair still lands where the check looked.

The Count guards here still compare against the literal values 2, 3, 4 and 5. I'm leaving them as they are. They stay correct as long as the constants keep their present values, but they would drift if the layout changed, so they probably deserve a later pass. Other places also still need a look for stray literals, such as the STD summary array, which is moving to its own enum and size constant in the same sweep. None of this should change the log levels or message texts.

A test should pin down that behaviour is unchanged. One case is a well-formed block, which should come through untouched. Another is a block missing L: (or B:, or A:), which should get the placeholder inserted at the right slot so the later fields move down. A block with K: instead of C: should pass the activate check. A block that is just the CONTINUE line should end up with all four placeholders in order. In the constructor path, a block with an O: line should set the traceability flag and have that line removed before the L: check runs.